The document-event and toolbar click handlers in the roof construction plug-in name their parameters `a` and `b`. Anyone reading or debugging them has to look up the delegate signature to know which is the view, the tool guid, the sender or the event args. The doc comments repeat the meaningless `a`. The parameters should get descriptive names that follow the usual .NET conventions: `sender` and `e` for event handlers, and something like view and tool id for the click callbacks. That makes the dormer-type lookup and the view checks readable at a glance. Behaviour must not change at all.

Today `Document_Loaded` and `Document_Created` each take a `DocumentEventArgs` called `a`. Each one unsubscribes and then resubscribes `Document_ReroutePropertiesDialog_OnReroute` on `a.Document.ReroutePropertiesDialog`, so there is one subscription per document. The reroute handler takes `(object a, ReroutePropertiesDialogEventArgs b)` and forwards `b` to `BaseRoofShape.ReroutePropertiesDialog`. The three roof click handlers and the three dormer click handlers all take `(IView a, Guid b)`. Each returns early if the view is null, is not a graphic view, or has no document. Each then builds a tool from `a.Document` and `a.ActiveFoil` and pushes it onto `a.Document.ToolStack`. The dormer handlers also pass `b` into `GetDormerType` to pick the dormer shape, with `eDormerTypes.Gable` as the fallback.

Nothing here is broken. The problem is readability. With `a` and `b` you cannot tell that the guid is what decides the dormer shape. The comment above `GetDormerType` talks about "the guid received here" precisely because the parameter name says nothing. The XML `<param name="a">` tags are also only as good as the names they document.

I'll rename the parameters only. Event handlers get `sender` and `e`. The document handlers use `e` for their `DocumentEventArgs`, since they have no sender parameter. The click callbacks get `view` and `toolID`. I also need to update the `<param>` tags on the two document handlers so they match; otherwise the doc comments point at a parameter that no longer exists and the compiler warns about it. One option is to go further and pull the repeated null and graphic-view check into a shared helper, since all six click handlers repeat it word for word. I'm not doing that here: it changes structure, and I want this to be a pure rename that is trivially reviewable.

Parameter names are not part of the delegate signature, so every `+=` or registration that binds these methods keeps working unchanged. All the methods are private or private static, so no outside code can call them with named arguments. It is probably still worth a quick search of the project for any reflection that looks these methods up by parameter name, though that seems unlikely. The `-=` before `+=` pattern stays exactly as it is, so the one-subscription guarantee is untouched. The early-return conditions, the tool constructor arguments, the resource keys and `Tool.ExclusiveMode.Solo` all stay identical. `RoofToolOnePoint` is still built with only the undo text, as it is today.

One detail to watch is name shadowing. Inside the reroute handler, `e` must not clash with any local or field. The bodies are single statements, so that is fine. In the click handlers, `view` and `toolID` need to not collide with members of the enclosing class that the bodies use. The bodies only touch `ResourceHelper`, `GetDormerType`, `Tool`, `eDormerTypes` and the tool types, so there is no conflict.

For testing, the behaviour should be pinned as unchanged. Clicking each dormer tool with each of its guids should still produce the same `eDormerTypes` value. An unknown guid should still fall back to `Gable`. A null view or a non-graphic view should still push nothing. Loading or creating the same document more than once should still leave exactly one reroute subscription. A clean build with no new XML-doc warnings is the other check.